The wall-obstacle part of the soft-guide logic in `ElementSoftGuideManager` works out which two grid cells sit on either side of a wall. It stores them in locals named `num` through `num8`. That makes it hard to tell which value is a row and which is a column, or to check the code against the worked examples in its comments. I'd like these values to have names that say what they are, so the wall handling is easy to read and review. Behaviour must stay exactly the same: the same cells get checked and the same positions get recorded.

Today the wall branch takes a row key `key` and a column key `key2`. In the first case it gets one neighbouring cell as ((key+1)/2, key2/2) and the other as ((key-1)/2, key2/2). In the `else` case it uses (key/2, (key2+1)/2) and (key/2, (key2-1)/2). Both cells must pass `IsCoverWithCurtainOrPlank` as uncovered and return non-null from `GetCellAt`. If they do, both positions are added under `ElementSoftGuideUtil.WallObstacleType`. The logic is fine. The trouble is that `num`, `num2` … `num8` carry no meaning, so checking the comment examples by eye means tracking indices.

The two cells in each branch play the same roles: one side of the wall and the other side. So I'll name them `rowA`/`colA` and `rowB`/`colB`, and use the same four names in both branches. They sit in separate `if`/`else` blocks, so the names don't clash. This also makes the branches line up visually. I'm not pulling the computation into a helper yet. The goal is readability with no change in behaviour, and a pure rename keeps the review trivial.

I checked the comment examples against the formulas. Row key 3 with column key 4 gives (2,2) and (1,2). Row key 4 with column key 5 gives (2,3) and (2,2). Both still match under the new names. In the `else` branch the `GridPosition` constructors still compute key/2, (key2+1)/2 and (key2-1)/2 inline. Those expressions are identical to `rowA`/`colA` and `rowB`/`colB`, so the result is the same either way. Nothing outside these two blocks refers to the old names, so no other edits are needed.

A test should pin down that behaviour is unchanged. For a wall whose two neighbouring cells both exist and are uncovered, both expected positions should appear under the wall obstacle type. For example, row key 3 with column key 4 should give (2,2) and (1,2). When either cell is covered by a curtain or plank, or is missing from the grid, nothing should be added.